Readings parsed from the meter's reply come out wrong on the screen. The reply carries a mantissa and a power-of-ten exponent, for example "1.2e-2;", but the displayed actual value ignores the exponent in almost every case. It only multiplies by 10 when the exponent is -2, and it leaves the value alone for anything else, including an exponent of 0. The actual value should reflect the true magnitude the meter reports. When the test's output unit is milliamps, it should be shown in mA, so that "1.2e-2;" reads as 12 mA. Operators compare this value against expected outputs, so it has to be right.

Right now the handler cuts the reply at the exponent marker and reads the integer between it and the semicolon into b. It keeps the mantissa in data and then branches on b from -5 to 5. Every branch except -2 sets ActualValue to the bare mantissa, and -2 multiplies it by 10. No branch exists for 0, so a reply with a zero exponent never assigns ActualValue. Whatever value was there before stays, and then the update delegate fires. The exponent picks a branch but is never applied, which is why the displayed numbers are off by powers of ten.

The meter answers in amps, but tests whose Test.OPUnit is "mA" expect milliamps. So I compute one scale factor before the branches: 10 to the power b in general, or 10 to the power b+3 when the unit is "mA". Each branch then multiplies the mantissa by that factor. Collapsing the whole if/else chain into one line would be cleaner. I keep the branches so the structure stays familiar and the change stays small. I add a b == 0 branch so plain values get assigned. Exponents outside -5 to 5 still hit no branch and leave ActualValue as it was. I'm not widening that range in this change. Whether OPUnit ever appears with other spellings, such as "ma", needs a look at where tests are defined.

A test should pin down four things. "1.2e-2;" with OPUnit "mA" gives 12. The same reply with another unit gives 0.012. An exponent of 0 gives the mantissa unchanged instead of a stale value. A positive exponent such as 3 multiplies by 1000. I'd compare floating results within a tolerance, since Math.Pow and decimal mantissas won't always be exact.